When a sheet is exported, the export adds its own list validations to the sheet's data validations. Afterwards the sheet should hold exactly the validations it had before, including none at all. Today the "backup" is the live collection, and restoring does nothing, so the export's additions stay on the sheet.

Right now Export_BackUpValidations returns the sheet's own DataValidations object instead of a copy. Because the export then adds its lists to that same object, the "backup" changes along with it. Export_RestoreValidations is an empty method. Taken together, any validations the export inserts stay on the worksheet for good. This probably matters more now that saving runs through SpreadExcelExporter, so each save could leave more validations behind.

The backup should be a snapshot. I'll create a fresh DataValidationManager for this sheet and copy the validations into it with SpreadWinCopyTo. When the sheet has no validations I'll return null, which avoids allocating anything. On restore I'll clear the sheet's collection and copy the snapshot back. A null snapshot then naturally leaves the sheet with no validations. Swapping the object reference back in is not an option, because the sheet's DataValidations is presumably tied to the sheet and other code may hold a reference to it. Copying into the existing collection keeps that identity intact.

A test should cover two cases. For a sheet that has validations: back up, add one, restore, and check that the original set comes back and the added one is gone. For a sheet that starts empty: after restore it should have zero validations. I also still need to check that SpreadWinCopyTo with a null second argument copies everything.